The user-domain files import a long list of Utilities sub-namespaces that seem to serve no purpose, which clutters them. The MelrarelSubscriptionType comment also does not warn that member order sets the stored integer values. Tidy the imports and document that ordering.

This file opens with a block of using directives for Utilities sub-namespaces: Async, Client, Cpp, DotNet, Configuration, Extensions2, Json, Logging, Serialization and Statistics. They look like boilerplate copied across the user-domain files rather than imports this code relies on. I am dropping the whole block and keeping Utilities itself and Domain.Json. The sibling files carry the same block, so I am clearing it there too for consistency. Before relying on that, I still need to confirm the build resolves every type and extension method without those namespaces. Extension methods are the easy ones to miss.

The summary on MelrarelSubscriptionType only says each member maps to a text code in MelrarelSubscriptions. It does not warn that the member order fixes the integer values, or that None is the default. Anyone reordering or inserting members could silently change persisted or serialized values. A test should pin each member's integer value and its text code.